The UI tests cannot yet check how the program behaves when it is started with files on its command line. Notepad_Load reads the application's command line. Under the test runner that command line holds the runner's own arguments, not anything a user would pass. So tests cannot say "start as if these files were given", and they may even pick up stray arguments. Tests also need a way to create real files to open, including one that does not exist, and a way to raise control events other than Click, such as drag and drop. Without these, file opening at startup goes untested.

Today the test helper module starts a UI thread that creates a host control and runs a message loop. Start builds a Notepad window and shows it, so Notepad_Load runs. That load handler reads the program's command line through My.Application. Under xUnit this probably returns whatever the test host was launched with, which is not what the program would see. No helper can control it. Click is the only way to fire an event, and it looks up OnClick with the Hidden flags on the target's own type.

I want a way to set what Notepad_Load sees. My.MyProject.Application keeps a settable InternalCommandLine property. It is not public, so I reach it by reflection using the existing Hidden flags, and I give it a ReadOnlyCollection of the given paths. The helper takes a ParamArray, so calling it with nothing gives an empty command line. I call it that way on the UI thread right after the host control is created, before ready is set. That way every window starts clean, with no runner arguments leaking in. Tests that set files must reset it in a Finally block, because the UI thread is shared across tests.

Click becomes a special case of a general Raise(target, method, e). This lets tests fire OnDragDrop and similar events. Those methods are probably declared on a base class such as Control. So I add FlattenHierarchy to the lookup. I should check that GetMethod with these flags still finds protected base-class members as intended.

For files, NewFile makes a fresh folder under the temp path for each call, named by a GUID. This keeps names like "plain.txt" predictable without clashes. It writes content only when content is given. If none is given, the file is left missing, which covers the unreadable-file case.

Tests should pin down three things. A .txt argument loads as plain text and names the tab after the file. A .rtf argument loads as formatted text. A missing file shows the strMsgboxFile message.